In originals mode the Eurotax make code has no link to the brands of table P_MarcheBase. The dictionary that should map each Eurotax make code to the brand's IDMarca and name stays empty because nothing ever fills it. As a result, anything that looks up a brand by its Eurotax code finds nothing. The map should be built when originals mode starts, by matching Eurotax brands to table brands by name. If that fails, originals mode should simply work without brands and not break.

Right now lCrossMarcheEurotaxTecdocAI is declared in the Marche region and its own comment says nothing in the program fills it. So every lookup from an Eurotax make code to an IDMarca and brand name comes back empty. The data needed to fill it exists on both sides. P_MarcheBase has IDMarca and NomeMarca, and EurotaxFunctions.GetEurotaxBrands returns brands with MakeCode and MakeDescription. The only shared key between them is the brand name. I match on the name after trimming outer spaces and converting it to upper case on both sides, because spacing and case may differ between the two sources.

I split the work in two. One routine reads the table into a name→IDMarca dictionary and fetches the Eurotax brands. A second routine does the matching, taking the brand array and that dictionary as parameters. The matching needs no database or web service, so a test can feed it fixed brands and names directly. The matching routine first clears the dictionary so that starting it again leaves no stale entries. It returns early if the brand array is Nothing and treats a Nothing MakeDescription as empty. An Eurotax brand with no match in the table is skipped. If two Eurotax brands share a MakeCode, the later one overwrites the earlier one. The stored name is the trimmed Eurotax description in its original case. Any failure in the outer routine, whether the connection, the query or the service call, clears the map so a half-filled state can't survive.

The caller that runs this when originals mode starts still needs wiring in, probably where originals mode is switched on. A test should check that a case-insensitive, space-insensitive match is stored under the trimmed make code, that unmatched and null-description brands are skipped, that a Nothing array leaves the map empty, and that a second call replaces the earlier content.